The grid report form opens but does nothing. The year list stays empty, and no month, year or report kind is preselected. Changing the month, year or other drop-downs does not refresh the report. Switching the report kind does not rebuild the grid or the results list, and cells in the grid never merge. The code also points at control names that do not match the controls the form actually declares. I want the form to set itself up when it opens and to react to its controls as intended, so the monthly report can be used again.

Right now the form's logic sits in methods that nothing calls. HandleLoad, HandleRefresh, BuildMonthlyReport, HandleCellMerge and HandleFormShown all have the standard event signature, but none carries a Handles clause. I need to check whether anything calls AddHandler for them, but the symptoms suggest nothing does. On top of that, the bodies refer to cmbYear, cmbMonth, cmbResults, reportTypeSelector, gridView and resultGrid. The form's controls are probably declared as ComboBoxEdit1 through ComboBoxEdit4, RadioGroup1, GridView1 and GridControl1, so the bodies point at the wrong members. Two things need fixing: the handlers have to be wired, and the bodies have to use the real controls.

Here is how I map them. The month combo is ComboBoxEdit1, the year combo is ComboBoxEdit2, the results list is ComboBoxEdit4, the report-kind selector is RadioGroup1, the view is GridView1 and the grid control is GridControl1. For wiring, HandleLoad takes MyBase.Load and HandleFormShown takes MyBase.Shown. HandleRefresh takes SelectedIndexChanged on all four combos, BuildMonthlyReport takes RadioGroup1.SelectedIndexChanged, and HandleCellMerge takes GridView1.CellMerge. The save handler in the sibling partial also needs its FormatSelector reference changed to RadioGroup1 and needs a Handles clause for SimpleButton1.Click. SpreadsheetForm has the same kind of breakage, so I fix it in the same way.

I am choosing Handles clauses over AddHandler calls in the constructor. Handles keeps the wiring next to each method and matches how the other handlers in these forms are being fixed. I am also choosing to rename the references in code rather than rename the controls. The declared names are what the form already has, and renaming controls would mean touching generated declarations that can be regenerated. Handles only compiles against WithEvents fields, so I still need to confirm that ComboBoxEdit1–4, RadioGroup1 and GridView1 are declared WithEvents. I also need to make sure no AddHandler elsewhere wires these same methods, because that would make each handler run twice.

Once wiring exists, the order of calls inside HandleLoad starts to matter. Adding years does not change the selection, but setting the month index on ComboBoxEdit1 fires HandleRefresh. At that point the year combo has not been given its selection yet, so RunReport runs once with the month set and no year chosen. I need to check how RunReport behaves in that state. Setting the year then fires it again. Selecting the report kind on RadioGroup1 fires BuildMonthlyReport, which fills ComboBoxEdit4 and sets its index. That fires HandleRefresh yet again, because ComboBoxEdit4 is in the Handles list. None of this recurses back into BuildMonthlyReport unless RunReport touches RadioGroup1, which is something else to check.

BuildMonthlyReport only builds a table for selections 0 and 1. With any other index, including no selection, the table stays Nothing and the results loop fails. The exception is logged and rethrown. I am not changing that behaviour here, but I want to keep it in mind when testing what happens at load time. HandleFormShown has an empty Try, so wiring it changes nothing visible.

A test should open the form and check four things. The year list should be filled across the configured range, with month, year and report kind preselected. Picking each report kind should rebuild ComboBoxEdit4, with the fixed entry first and then one entry per row, apply the matching grid layout, and refresh GridControl1. Changing month or year should trigger a refresh. Cells in GridView1 should merge only when rows share the key column. Each handler should run exactly once per event, not twice. The test should also confirm that closing SpreadsheetForm with a modified sheet still prompts to save, and that the save button picks its format from RadioGroup1.